Several local variables in this form's code carry names that no longer match what they hold, which makes the code misleading to read and maintain. One holds a genealogy key but is named as a BOM revision number. Another holds a part number but is named as a part name. Others include a SQL batch named like a workflow "from" list, a sheet number named as a client document number, and a version number named as a maximum revision. This should be a pure readability cleanup with no change in behaviour. Each name should say what the value actually is.

The code in several handlers works, but the local names mislead. In the BOM opening routine, the value filled by `GetBOMCategoryGenoKey` is stored in `iBOMRevNo`. That value is then tested with `> 0` and passed to `ShowBOMExplorer`. The method name says it returns a genealogy key, so calling it a revision number invites someone to compare it against revision data. I'm renaming it `iGenoKey` and fixing the comment that mentions the "revision > 0 test". The -1 start value and the `iBOMId > 0 && ... > 0` condition stay as they are. I'm leaving the nearby comment about "carries on to the revision test" alone for now, though it probably deserves the same wording later.

In the part-security branch, `GetPartIDByBOM` fills `sPartName`, and that string goes into the M_4816 message. The neighbouring handler already uses `sPartNo` for the same concept, so renaming to `sPartNo` makes the two consistent. Whether the value really is a part number or a name depends on `GetPartIDByBOM`. I should check that before committing, because the new name claims it. In the comment-document routine, the variables read `SHEET_NO`, `VERSION_NO` and `ORIGINAL_F_NAME`. Those become `sSheetNo`, `iVersionNo` and `sOriginalFileName`, which match the columns. In `DocWorkflowValidation`, the string array holds three SQL statements for `GetData`, so `sSQL` fits better than `sWFFrom`. That also matches the `sSQL` naming used in the comment routine. `m_AllowEdit` is a local, not a field, so the member prefix is wrong; `bAllowEdit` follows the b-prefix convention already used here, as in `bFromReport`.

Two small simplifications go along with this. `exc.Message.ToString()` calling `ToString` on a string is redundant, so it becomes `exc.Message` in both catch blocks. In the BOM details block, `oBOM` is only an alias for `this.oBOMDetails`. I'll assign `BOMCategory` directly on the field and drop the alias. A plain assignment is behaviourally identical since the alias points to the same instance. It's also cleaner than keeping the alias with a better name, because the alias adds nothing.

I'm choosing rename-in-place rather than anything broader, such as extracting helpers or changing signatures. Every renamed variable is a method local or a local alias, so nothing outside these methods can depend on the names. The arguments to `GetBOMCategoryGenoKey`, `GetPartIDByBOM` and `GetData` still pass the same variables by position.

There are collision risks to check. The part-security block already declares `int iGenoKey = 1`, but that is a different method from the BOM opening one. `sPartNo` is declared in the BOM opening method as well, in a separate method scope. Within each method I need to confirm the new name isn't already declared. That matters most for `sSQL` in the comment routine, which already exists, but there the renamed variables are `sSheetNo` and friends, not `sSQL`. Every use of each old name inside its method also has to be updated, including ones further down that I haven't touched yet. Otherwise the build fails, which at least makes misses obvious.

No behaviour should change, so there is nothing new for a test to assert beyond a clean compile. Any existing manual checks should still pass. Opening a BOM with a valid genealogy key should show the explorer. A lookup that leaves the key at -1 should open nothing. The part-permission message should still show the same value as before.